When a custom line separator is three or more characters long, the advanced text reader mishandles a last line that contains the start of a separator but not the whole of it. That text should stay in the line exactly as written, so no input characters are lost or moved.

The current test for custom separators only uses the two-character separator "|;" with an end-of-line comment. Its name says only that nothing follows the final separator. A two-character separator can leave at most one character in a partial match, so it never covers the harder case: several characters match the start of the separator and then the match fails. With "<|>" and input "a<|>b<|x", the reader has "<|" pending when it reaches "x". It must give those pending characters back to the line instead of dropping them or treating them as a break. The fix itself probably belongs in the reader's separator-matching logic, which I still need to look at.

In the test, I keep the existing "|;" assertion unchanged. I add a case with the three-character "<|>" separator and default options, expecting the lines "a" and "b<|x". This pins down two things: a real separator still splits, and a partial one near the end stays whole in the last line. I rename the test to match and add a short comment explaining the partial-separator case.